The HUD layout code for the autoplay options panel and the top-right button strip (notifications and options buttons) still casts button widths and heights to double before doing arithmetic with them. The button and panel dimensions are now probably double-valued, so these casts are just noise. They make the positioning formulas harder to read and suggest a type mismatch that no longer exists. Please drop the redundant casts in these layout and open/close calculations. The computed positions and widths must stay exactly the same, because visible HUD placement must not shift.

The HUD positions the autoplay options panel relative to the autoplay button in two places. The layout pass sets m_autoplayOptionsPanel.x and .y for the open and closed states. The open and close routines compute panelX, buttonX and backgroundWidth before tweening. The top-right strip places notificationsButton and optionsButton leftward from stripLeft. In each of these spots, m_autoplayButton.width, m_autoplayButton.height, or the strip buttons' width is explicitly cast with (double) before division or subtraction. Elsewhere in the same code, such as m_autoplayOptionsButton.width and m_autoplayOptionsPanel.height, the dimensions are used without casts. That inconsistency is what makes the casts look like leftovers.

The cast only makes sense if width and height are integers, where it would guard against integer division. The supporting changes elsewhere probably make these dimensions double, and then the casts do nothing. I still need to confirm the declared types on RxButton and the panel. My plan is a purely cosmetic removal of the casts, and each expression should keep its value regardless of what those types are. Where width is divided by 2.0, the double literal already forces floating-point division, so half of an odd width stays fractional. In the height expression, the subtraction happens before the division by 2.0. If both heights were integers, the difference would be exact and then divided as a double. If either is double, the result is the same as with the cast. Subtracting a width from stripLeft gives the same number either way.

An alternative is to keep the casts for explicitness, or to add matching casts everywhere for consistency. Both options add clutter. Neither protects anything, because the 2.0 literals already guarantee floating-point arithmetic. I am deliberately leaving the (int) truncations on panelX and buttonX as they are. Those truncations are real behaviour: they snap the tween targets to whole pixels. Changing them would move the panel, which this task must not do.

The edge cases are the ones where integer and floating-point arithmetic would differ. An odd autoplay button width gives a half-pixel centre. The example in the comment, with x=900, width 80 and panel width 200, gives a panel at 740. The closed background width is half the button width and must keep any fractional part. The open-state x is truncated to int both before and after the change. I should also scan the rest of the file and the related HUD classes for the same redundant-cast pattern, so the cleanup is consistent rather than partial.

For tests, a layout check should pin down the open position: with the comment's numbers the panel must be at 740, and the options button must sit immediately to its left. With an odd button width, the closed backgroundWidth must keep its .5 fraction. The vertical centring must match (button height minus panel height) divided by two, added to the button's y. The notifications and options buttons must each sit flush to the left of the previous strip element at TOP_MARGIN.